When an item is given from any page of the item board other than the first, its count label does not update. The friend panel may also fail to refresh. Giving an item should update that item's count on whatever page it is on, and the friend's happiness should show right away.

Today, after a give, MyItemBoard finds the count label by name. It looks for the child "PagesMyitem(Clone)" and then for a child named after the item type. Transform.Find returns the first match, so probably only the first page's entries can be reached. An item on a later page either isn't found, which throws before friendInfoObj.LoadStatus() runs, or the wrong label is updated. I'll find the entry through the items list instead, matching on item.info == itemInfo. That reaches the right object on whichever page holds it. I'll also pass true to GetComponentInChildren, because the label may sit on a page that is currently inactive.

The test opens the villa with a dog, sets the board prefab to 170 by 170 so each page holds one entry, opens the dog, moves to the next page, and gives a Rabbit. It then checks that the Rabbit count on that page reads 9. It also checks that HappinessText matches the dog's happiness, which shows that LoadStatus still runs after the label update.